Several methods in this editor dialog store a condition in a throwaway boolean named `flag` and then test that variable on the next line. This happens in LoadLinkBlocks, SetDefinitionName, OkButton_Click and Dispose. The indirection adds noise and makes the branches harder to read, and the same pattern appears in other editor forms. The conditions should be written inline, and behaviour must stay exactly the same.

Today each of these methods evaluates an expression into `flag` and then branches on it. LoadLinkBlocks compares two counts. The first is how many of functionBlock1's variable outputs have a destination on functionBlock2. The second is the reverse count. If the first is smaller, the method swaps the blocks through functionBlock3. SetDefinitionName selects all of nameTextEditor's text only when System.IO.File.Exists(Filename) is true. OkButton_Click shows the mandatory-name message when DefinitionName is null or whitespace. Dispose releases components only if disposing is true and components is not null. None of these flags is used again after its `if`. Moving each expression straight into the condition therefore keeps the same evaluation order and short-circuiting, including `&&` in Dispose and the LINQ Count calls in LoadLinkBlocks. The one thing I must keep is the strict `<`: when the counts are equal, the blocks must not be swapped.

I'm choosing a plain inline condition over renaming the variable to something descriptive. Each expression is short, and the name adds nothing the expression doesn't already say. The same cleanup is being applied across the other forms (picker, recent-files, rich text), so this file should match them. No signatures or public members change, so callers need nothing. A test should pin down the swap in LoadLinkBlocks, especially the equal-count case where no swap happens. It should also cover OkButton_Click rejecting a whitespace-only name, and Dispose(false) leaving components alone.